The shared view-model and page code has accumulated poor naming that makes it hard to read and review. Locals use PascalCase type-like names such as LoginModel, identifiers carry typos like loginToStroreModel and the ILogin parameter passord, and handlers keep designer-default names. This is a cleanup pass, and it should not change behavior. The goal is clear, correctly spelled, conventionally cased names, so that the login and restore paths read consistently across the pages.

In this view model, the admin login branch reached from the login screen reads the stored credentials into a local called LoginModel. That is PascalCase, so at a glance it reads like a type or a property, not a local variable. The method that persists credentials builds its model into a local called loginToStroreModel, which is misspelled. I'm renaming the first to savedLogin, because it describes what PermissionHelper.GetLogin returns. I'm correcting the second to loginToStoreModel. All uses of each local live inside its own method, so the rename is purely local. The calls to GetMd5, Strip and LoginByAdmin, the null and whitespace checks, and the SaveLogin call all stay as they are.

The same GetLogin pattern appears in the other login view models that call LoginByPhone, so I'm using savedLogin there as well to keep them consistent. Other files need the same kind of attention. The ILogin parameter name gets fixed. The map page's style dictionaries, show/hide methods and gesture handlers get descriptive names. For the handlers, the XAML event wiring has to be checked and updated to match, or the build breaks. The language popup's culture locals get fixed too, and an unused AddFilesRequest gets dropped. No behavior changes, so no new tests are needed. The existing login flows should simply still compile and run as before.